Server responses longer than about a kilobyte come back cut off, so later parsing sees partial messages. Separately, the search for candidate positions around a point keeps testing the same ring of spots on every pass instead of reaching farther out. Both should work correctly.

After sending a request, the client does a single stream.Read into a 1024-byte buffer and treats that as the whole response. Anything past the first chunk stays unread before the stream and client are closed. I want to keep reading and appending while the last read returned bytes and stream.DataAvailable is true. This reuses the same buffer and ASCII decoding, and the log line then reports the full text. DataAvailable only covers bytes that have already arrived, so a test should send a reply well over 1024 bytes and check that responseData holds all of it.

In the position search, x1 and y1 are offsets from P along dirx/diry scaled by (Pt.Horizont-1)*5. The enclosing loop over j probably exists to widen that distance, but j is not used, so every pass repeats the same eight points. Scaling by j/2 makes the radius grow. With integer division, j values of 0 and 1 give P itself, so the starting value of j still needs a look.